The codebase still carries a set of thin alias members that just forward to the real API. On TextureArchive these are Record, streams, HasImage and GetImage. On ChartSettings they are LoadMetadata and useEndEvent. Note has GetLength, and SongFolder has GetFolderPath. Callers and tests use a mix of the aliases and the real names, so the same thing goes by two names and readers can't tell which one is canonical. The aliases should go, and every caller, including the texture archive tests, should use the primary members directly. Behaviour must not change.

TextureArchive already exposes Catalog, Pages, HasFlag and DecodeTexture. Alongside them sit four expression-bodied forwarders. Record returns Catalog, the lowercase streams returns Pages, HasImage calls HasFlag, and GetImage calls DecodeTexture. ChartSettings has the same pattern: LoadMetadata forwards to LoadFromIni and useEndEvent returns EndEvents. Note.GetLength just returns length. SongFolder.GetFolderPath returns _name, which appears to be a separate field from the FolderPath property, so that one needs a closer look before I assume it is redundant. Because the forwarders add nothing, I'm deleting them rather than marking them obsolete. Leaving them under an Obsolete attribute would keep the dual naming alive, and the callers are all internal.

Deleting the members breaks every caller at compile time, which is convenient: the compiler finds the places to fix. In GameManager, the background-sprite path moves to HasFlag and DecodeTexture, the song load calls LoadFromIni, and the end-event check reads EndEvents. ChartSettings' encrypted branch passes songEnc.Catalog to LoadEncoded. Other callers of GetLength and GetFolderPath, plus any remaining Record or streams users elsewhere, probably exist in files I still have to sweep. The build will list them.

In this test file the changes are mechanical renames and should not change what is asserted. The full-archive test still checks Title, Path and a Checksum of -150 through Catalog. It still checks that the BACKGROUND flag is set, that ALBUM_ART decodes to a 2x2 texture with the expected RGBA values, and that there are exactly two pages. Each page's MappedPage view is copied out and compared byte for byte. The empty-archive test still expects an empty Payload and an empty Pages array. It also expects HasFlag to be false for ALBUM_ART and DecodeTexture to return null for BACKGROUND.

One edge case matters. The empty archive returns null from DecodeTexture rather than throwing, though GameManager does not depend on that because its HasFlag guard runs before DecodeTexture. Since GetImage simply called DecodeTexture, this behaviour carries over unchanged. HasAdditionalFlags and DecodeTextureInto keep their current names. The tests keep pinning them, along with the six background pixel values written at offset 6.